The main menu's five button labels ("[M E C H L A B]", "[I N S T A N T   A C T I O N]", "[M U L T I P L A Y E R]", "[O P T I O N S]", "[Q U I T]") are written out more than once in the test suite. The multiplayer session tests keep their own copy, and another test spells out the same array inline. If a label ever changes, each copy has to be found and edited, and a missed one fails in a confusing way. I want one shared list of the menu buttons that every UI test checks against.

Right now MultiplayerSession carries an internal static MenuButtons array. It uses that array in two places. The "after continue" screen check uses it, to confirm bravo lands back on the main menu halfway to the lobby. The test TheKillThatReachesTheScoreLimitEndsTheMatchAndContinueReturns also reads it through MultiplayerSession.MenuButtons. A separate test, the one that waits for "[Q U I T]" and then clicks into multiplayer, builds an identical literal array inline. So the same five strings live in two places, and one test class reaches into another test class's field just to borrow the list.

There is already a static Screens class that holds helpers for the menus and mechlab flows, such as ValueAfter. That is where screen knowledge belongs, so I'll move the array there as a public static readonly MenuButtons with a short comment. I'd rather not keep it on MultiplayerSession and just widen its access, because the menu isn't a multiplayer concept. Other test classes shouldn't depend on that fixture to learn what the main menu looks like.

Once the field is gone from MultiplayerSession, every reference has to switch to Screens.MenuButtons: the lambda in the constructor flow, the foreach in the score-limit test, and the inline array in the other file. The contents stay character-for-character the same, including the triple space in "I N S T A N T   A C T I O N", so the existing Contains assertions should behave exactly as before. No new test is needed, because the current assertions already pin the list against real screens.